The PlayerPrefs getters in SkillInfo, GetSkillInfoHave and GetSkillInfoGrade, declare a string local, overwrite it at once, and then return it. Make them read plainly while keeping what they return exactly the same. This is part of a wider readability cleanup across the project's helpers.

Today GetSkillInfoHave and GetSkillInfoGrade each set a local `ss` to string.Empty, assign it the result of PlayerPrefs.GetString on "Is_Skill_"+SkillID or "Skill_"+SkillID, and return it. The empty-string default is never used, because the assignment always overwrites it. So the local is only noise. I will return the GetString call directly. The keys stay byte-for-byte the same, so saved data still lines up. A missing key behaves exactly as before, since both versions return whatever GetString returns.

Other places have the same pattern and get the same treatment. In CarInof, GetCarGrade and GetCarSkill have a redundant strArray, and their "NO" guard for a bad carid stays. There are vague locals like arr, job, a/b/c and m_Id in the UI classes. No behaviour should change, so a test only needs to confirm that after SetSkillInfoGrade the getters return the same strings for existing and missing keys.